In this enemy unit script, several places temporarily scale a shared prefab (beamDango, RensaArea, Ragdoll) so that a spawned copy comes out at the right size, and then put the prefab's size back. The local that holds the prefab's old size has a meaningless name: r9, a, or r. A reader has to trace each block to learn what the value is, and the comments even refer to "r9" and "size a". I want these locals to say what they hold, so the save-and-restore pattern can be read at a glance. Behaviour must not change.

Each of these blocks follows one pattern. It reads the shared prefab's current localScale.x into a float. It multiplies each axis by some factor: the unit's scale for beamDango and Ragdoll, and 2 for RensaArea when bigFlag is set. Next it instantiates a copy. Then it writes the saved float back into x, y and z one axis at a time. The saved float is the only thing linking the "before" and "after" halves, and today it is called r9 in the beam-hit code, a in both RensaArea places, and r in the ragdoll code. None of those names tell you it is a saved scale, and the comments have to explain the names instead of the logic.

The fix is a pure rename: beamDangoScale, rensaAreaScale and ragdollScale, each named after the prefab whose size it keeps. I'm tying each name to its prefab and not using one generic name like oldScale everywhere. Keeping them distinct makes a mix-up easy to catch in review, such as restoring RensaArea with the ragdoll's value. I'm not pulling the pattern out into a helper, and I'm not swapping the per-axis Vector3 copies for one assignment. The write-back uses the old x for all three axes, which forces a uniform size even if the prefab had not been uniform. A helper or a single assignment could quietly change that, and this change is about naming only.

There is a scoping detail to respect. In the collision handler, a is declared as a bare float before the projectile check, and it is only assigned later inside the rensaFlag branch. Renaming it to rensaAreaScale in that same spot keeps the declaration exactly where it is. In the later kill path, a is declared and initialized inline inside its own rensaFlag block. That one becomes a separate local that also happens to be named rensaAreaScale. The two are in different methods, or at least in separate scopes, so the shared name causes no clash. Still, I should confirm that neither name shadows a field or another local in the enclosing method, so the compiler does not complain or silently bind to something else.

The comments need to follow the rename. One says "r9 is the old x scale", and another says things are "put back to the uniform size a". They should refer to beamDangoScale and rensaAreaScale so they do not point at names that no longer exist. The ragdoll comment already describes the value in words ("using its old x for all three axes"), so it can stay as it is.

Other locals in these blocks, such as v12 to v17 and v to v7, are just as opaque. But they are throwaway Vector3 copies used for single-axis writes, and renaming them would make the change larger without adding much. I'm leaving them for now. Nothing outside this file should refer to method-local names, so no other file needs to change.

Because this is a rename, the behaviour a test should pin down is the same as before. After a beam hit, a chain (rensa) death, or a ragdoll spawn, the shared prefab's localScale must be back to its original uniform value. The spawned clone must carry the scaled size: times scale for beamDango and Ragdoll, and times 2 on RensaArea when bigFlag is true. A simple check is to record each prefab's localScale before triggering each path and assert it is unchanged afterward. A compile that passes cleanly is the main guard against a missed occurrence.